When the server refuses a company save from the details page, the submit still treats it as a success. The user sees the error toast and then the success toast as well. A refused save should show only the error toast, so users are not misled into thinking their changes were stored.

Today saveData runs the geocode refresh and then the save. When showToast is true and the server answers false, it shows the error toast through ToastObjE. It then returns true no matter what the server said. The submit calls saveData() with the default toasts on and branches on the result. Because of that, a refused save shows the error toast and then, on the saveExisting branch, the success toast through ToastObj. I will make saveData return the server's answer, and have the submit call saveData(false) because it shows its own toast for the result. The logo flow already saves quietly and should keep working. Any other caller that relies on the old always-true return still needs a look.

The test replies false to /SaveCompany and submits the form. It waits for the error toast, then waits for the spinner pane to go away, since the submit hides the spinner last. It then asserts that no success toast is present.